In the live-session query path, the flag that decides whether to fall back to reading the session from disk is called "session found". Its meaning is inverted relative to its name: it is true when the live query did not succeed. Rename it so the fallback logic reads correctly and isn't misread during maintenance.

In the branch where nSessionIndex is non-negative, the code sets bSessionFound to true up front. It clears it only when client.doLiveModeSelect returns a non-null DataTable. Later it checks bSessionFound to decide whether to build sessionSQL and read from disk. So "found" really means "the live query didn't give us a result, go to disk". The comment above that check already says so. Anyone reading the name alone would assume the opposite.

I'm renaming it to bReadFromDisk and leaving its initial value and the single place that clears it alone. Flipping the polarity to keep a "found" style name would mean touching every assignment and the condition, with more room to slip. This is purely a rename. The variable is local to this block, so only the declaration, the assignment to false and the if condition need updating. Behaviour stays identical, so existing tests covering the live-query and disk-fallback paths should pass unchanged.